The Challenger script, and the other movement scripts like it, move objects along one axis in a wordy way. Each step first stores the new coordinate in a throwaway local such as forwardZ, cappedZ or pushedX, then copies the position and assigns that local to it. The extra temporaries make the movement code longer and noisier to read. The aim is a tidier form with exactly the same per-frame behaviour.

In Challenger, Update advances the rival along z by speed * Time.deltaTime, and it clamps z to player z + 49 once the rival is more than 50 ahead. OnTrigger-style handling pushes the other object along x by 6 * Time.deltaTime, toward whichever side it already sits on. Every one of these does the same four steps: compute a float into a named local, copy transform.position into a Vector3, assign the local to one component, and write the vector back. The local adds nothing. It is read right after it is set, and the expression only reads a transform's position, which is not touched until the final write.

I'm folding the expression straight into the component assignment and keeping the copy-modify-write pattern. I can't drop that pattern, because C# won't let you assign to transform.position.z directly on a struct property. I also won't switch to Translate or new Vector3 constructions, since those could change meaning in local versus world space. The same clean-up applies in LookAt, Camera_Point and Player_Guide. A behaviour test would check that z advances by speed * deltaTime, that the clamp lands at player z + 49, and that the push direction depends on x.